The shared base class for CSS-style attribute parsing is called CssValueParser. That name hides the fact that almost every attribute type derives from it. It should carry a name that says it is the attribute parser base, and every caller should follow, with parsing behaviour unchanged.

Right now this attribute's Parse starts at position 0. It calls the static helper ReadIdentifier through the fully qualified name Dalronia.Xml.Css.Attributes.CssValueParser. It records the value only when that helper returns an identifier and SkipWhitespace then returns false. Otherwise the value is dropped without any report. Once the base class is renamed, this qualified call no longer compiles. A using alias placed inside the namespace would not help it either, because the call spells out the full path. So I rewrite the call to go through the renamed class. The rest of Parse stays as it is.

I could keep a thin class under the old name that derives from the new one, which would keep old static calls compiling. But then both names stay in use. Instead I change the base type directly in every derived attribute class. Files that refer to the old short name in many places get a local using alias that points at the new name, which spares me rewriting each use. Other places that name the old class with its full path probably still need a look. A test should confirm that a value made of exactly one identifier is still recorded, and that any other value is still dropped silently.